Converting a metafile into EMF bytes leaks resources. The intermediate Metafile built on the memory stream is never disposed. If anything throws between taking the device context from the bitmap's Graphics and handing it back, the HDC is never released. Repeated conversions can exhaust GDI handles or leave the Graphics stuck in a bad state. The conversion should clean up after itself on both success and failure.

Right now the method takes an HDC from `g` (a Graphics over `bmp`). It reads the metafile header and picks `rc` from the header bounds, or falls back to the full width and height. It then wraps a freshly constructed `Metafile` directly in `Graphics.FromImage(...)` and draws `mf` into it. Only the Graphics is in a `using`, so the Metafile object (and its GDI handle) is left for the finalizer. `g.ReleaseHdc(h)` runs only if nothing throws beforehand. That covers `GetMetafileHeader`, the Metafile constructor, `FromImage` and `DrawImage`, all of which can fail on odd input, and any failure leaves the HDC outstanding on `g`.

I'll give the Metafile its own `using`, nested outside the Graphics so the Graphics is disposed before the image. I'll move everything after `GetHdc` into try/finally with the release in the finally. The HDC has to stay held until drawing is finished, because the new metafile references it, so releasing earlier isn't an option. The drawing logic, including `k` and `rc`, stays as it is. The same pattern appears in other converters, and I'm fixing those alongside. A test should confirm the byte output is unchanged for a normal metafile. It should also force a failure (for instance, a malformed metafile) and check that `g` is usable afterwards and the GDI handle count doesn't climb over repeated calls.